The Android code for this app carries small readability problems: magic numbers such as raw layout size values and numeric SDK levels, needless conversions, and throwaway locals. This makes intent harder to read. The code should say what it means without changing what it does.

In OnActivityResult the file-chooser callback passes the result through System.Convert.ToInt32 before handing it to FileChooserParams.ParseResult. That conversion probably buys nothing, since ParseResult can likely take resultCode directly. I still need to confirm that the Xamarin binding's signature accepts the Result type as is; if it doesn't, the call won't compile. The floating drawer button gets RelativeLayout.LayoutParams(-2, -2). The -2 is the wrap_content value, so naming it ViewGroup.LayoutParams.WrapContent keeps the same behaviour and makes it readable.

The same pass touches other files. One version check compares against BuildVersionCodes.O in place of the int cast of 26. Single-use locals such as web_url and the per-branch PackageManager variable get inlined, and an unused id in OnOptionsItemSelected is dropped. None of this should change behaviour. A test only needs to check that file upload still delivers its URIs or null on cancel, and that the button still sits by the rule lr.